When two credentials share a name, restoring the list position can land on the wrong entry, because one lookup compares names while another compares Ids. Renaming can also change the wrong item: the new name goes onto the selected credential rather than the one being renamed. Both should act on the credential the user actually meant.

Two loops look for SelectedCredential's index in NetworkCredentials. The first matches by Id, and its own comment notes that the other one (probably SetPostionCredential) matches by CredentialName, so the two agree only while names are unique. With duplicate names, the name loop stops at the first entry with that name, which can be a different credential from the selected one. I will make the second loop compare Id as well, and update the first loop's comment so it no longer describes a mismatch. Matching by Id is the right choice here because NetworkCredentials can hold repeated names.

In the rename path, `original` is read from RenamingCredential, but the object that gets the new name is SelectedCredential. If the selection has moved away from the row being renamed, the wrong credential is changed. Using RenamingCredential for `temp` fixes that. The existing behaviour of setting the name before the duplicate check stays as it is, with a rejected name remaining on the object until the reload replaces the list; I only change the comment's wording. Tests should build a list with two equal names, select the second one, and check its restored index. Another test should rename one item while a different item is selected and check that only the renamed item changes.